In the binary outputs channel settings panel, the read and save callbacks cast the caller into a local that has the same name as a field of the panel. The code comment says the read must use the caller and not the field, yet the two look identical in the code. I want an unambiguous local name that matches the other settings panels, with behaviour left as it is.

Both callbacks check that oCaller is a CntOutputsBinary_ChannelSettings and then cast it into a local named cntSettings. That local hides the field of the same name. The save path reads MyData from it. The read path assigns MyData to it once StatusBar_OperationState accepts eError. The comment in the read path says it deliberately uses the caller, because the field is still unassigned during the first read, which comes from the panel's constructor. With the shadowing, nobody can see that at a glance. Worse, if someone later deletes the local declaration, the code still compiles against the field and fails at runtime on that first read.

I'll rename the local to cnt. The control param group and analog inputs panels are getting the same name for their caller local, so this keeps them consistent. I could write this.cntSettings for the field or rename the field instead, but that touches code outside these callbacks and does nothing about the hidden local. After the rename, the existing comment reads correctly as it stands. Behaviour should not change. A test should confirm three things: constructing the panel still fills MyData from the first read, a save still sends the control's current MyData, and a medium other than MEM_Device still reports RxErrors.Device to the status bar.